The program reads and writes its settings (PrilaRen.CFG and the *.FS selection files) through Windows INI calls and loads its busy cursor from a file the same way. Where those Windows libraries are missing, settings cannot be loaded or saved and the cursor call fails. Settings should read and write the same way on any platform, with existing callers unchanged, and the busy cursor should still show.

Today `Class_Function` declares `LoadCursorFromFile` from user32 and `GetPrivateProfileString`/`WritePrivateProfileString` from kernel32, all ANSI aliases. Every settings read and write goes through those two kernel32 entry points, so on a runtime without them the settings layer breaks. The rest of the project probably runs managed already (the collection file goes through Mono.Data.Sqlite), so these are the calls that still tie it to Windows. Rewriting every caller to use a settings class would touch far more code. Instead I replace the declarations with managed functions of the same names and parameter order in another part of the partial class. Callers then compile unchanged, since a `Declare` in a class is already shared. The INI helpers stay private and the cursor function stays public.

One subtlety is `lpReturnedString`. It was `ByVal String`, a buffer filled by marshalling. Managed code can only hand the text back `ByRef`, so I append `Chr(0)` to keep callers that cut at the terminator working. The value is cut to `nSize - 1` characters. It falls back to `lpDefault`, with `Nothing` treated as empty, and surrounding quotes are stripped. A write with `lpString` `Nothing` removes the key. A missing section is appended, and a new key goes before the section's trailing blank lines. Files are read and written with `Encoding.Default` to match the old ANSI calls. The animated cursor cannot be loaded managed, so the system wait cursor stands in. `GetVolumeInformation` and `BitBlt` are still native and need a separate look. Tests should pin down defaults for a missing file or key, truncation at `nSize`, round-tripping a value, adding a section, and deleting a key.